In the AiKuCun delivery code, the lists of order-goods identifiers that get sent to the platform are named eGooderEorderIDs, and the per-row string is named sEGooderEorderID. These names read like a typo. They don't match the EOrderGoodsID column the values come from, so anyone maintaining the shipping path has to stop and work out what the variables hold. The names should describe the data plainly and match the column, in both the AD-prefixed and the V2 delivery branches. Behavior, including the values sent to the platform, must not change.

When issplitsend is 1, the delivery routine builds a list of goods identifiers from ds.Tables[0]. For orders whose EOrderID starts with "AD", it collects each non-empty EOrderGoodsID into a List<string> and calls apiClient.Delivery. For other orders, it pairs each identifier with its Quantity, keeps only non-empty IDs with a quantity above zero, and calls Delivery_V2 with a List<Tuple<string,int>>. The local list and the per-row string carry the garbled names eGooderEorderIDs and sEGooderEorderID. They don't reflect the EOrderGoodsID column they read.

I'm renaming these to eOrderGoodsIDs and sEOrderGoodsID so they mirror the column name. Because the name lives in each branch's own scope, I can reuse it in both the string-list branch and the tuple-list branch without a conflict. The same misnomer appears as parameter names on Delivery, DeliveryApi, Delivery_V2 and DeliveryApi_V2 in the API client, so I'm renaming those too for consistency. C# callers here pass these arguments positionally, so changing a parameter name doesn't affect them. Any caller that uses a named argument would break, so I still need to search the project for that.

The change is a pure rename. The empty-string filter, the num > 0 check, the issplitsend condition and the arguments passed to the client all stay exactly as they are. The dictionary keys sent to the platform, such as "goodsNoList", are untouched, so the request payload is identical. A useful test stubs the API client and checks two things. First, an AD order with split sending passes only the non-empty goods IDs. Second, a non-AD order passes only (ID, quantity) pairs with a positive quantity. Both should hold before and after the rename.